Car01 still depends on the UnityScript and Boo runtime libraries. Its list of rival cars is stored in a dynamic UnityScript array, and every comparison against it goes through Boo's runtime equality helper. We want the script to build and behave the same in a plain C# project with no UnityScript or Boo assemblies. Rival selection and which rival gets placed at the spawn gizmo must not change. While we are in the file, we also want the compiler warnings about locals that are assigned but never read cleared out, so real warnings stand out.

Today `coches` is declared as `UnityScript.Lang.Array`. It gets its value from a cast of a `new int[3]` through `System.Array`, which is an odd form. Reads such as `this.coches[0]` come back as untyped objects, which is why each check against them in the rival-picking routine and in `actualizaRivales` goes through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. That is the only reason the file needs `using UnityScript.Lang` and `using Boo.Lang`. The values stored are always ints: `x` comes from `(int)UnityEngine.Random.Range(2f, 5.9f)` and is written into `coches[iC]`, and the comparisons are against integer literals 2 through 5 and `@global.coche`.

The fix is to type the field as `int[]` and allocate it with `new int[3]`. The equality helper calls then become plain `==` and `!=`, and the two using directives can go. A `List<int>` is another option, but the size is fixed at three and the code only indexes it, so an array matches what the code already assumes. Boxing through `object` would keep the dynamic behaviour for no benefit.

Semantics should hold. The runtime helper on two boxed ints compares by value, so `!EqualityOperator(x, coches[0])` matches `x != coches[0]`. Unset slots were zero in the underlying int array and stay zero now. The random range never produces zero, so an empty slot never falsely matches. The `iC += 1` path still indexes `coches[iC]`. Whether `iC` can pass 2 depends on the loop around it, and the typing change does not affect that. It is worth a look, since both old and new forms would throw on a fourth write. In `actualizaRivales` the four position resets and four destroys keep the same conditions, so exactly the rival whose number is one less than `coches[0]` survives at `gizmoRival01`.

For the unused-local warnings, in the camera block `x` is computed as `-0.2f - 0.3f * (relativeVelocity.z / 30)` and clamped at `-0.35f`. In the code that follows, only `dx` is computed and used. I should double-check that `x` is not read before it is next reassigned; if it is not, that computation can go. In the four skidmark `else` branches, the locals `x` or `y` are derived from `skidmarkTime[i]` or `Time.deltaTime` and never read. The branches go straight on to zero `skidmarkTime[i]` and use `groundSpeed.x`. I'll delete those lines along with their comments and keep the `skidmarkTime[i] = 0` resets, since those have an effect.

Nothing outside this file should need changing if `coches` stays private. I should still search the project for any other script using UnityScript.Lang types or Boo runtime calls, because removing those assemblies will break such a script too. The `rigidbody` shorthand remains and depends on the Unity version, so it is out of scope here.

A test should pin down the rival selection. With seeded random values, the chosen entries must be distinct, stay within 2..5, and never equal `@global.coche`. After `actualizaRivales` runs, only the rival matching `coches[0]` should exist, sitting at the gizmo's position and rotation with zero velocity. A compile check without the Boo and UnityScript assemblies confirms the dependency is gone. Skidmark and camera behaviour should look unchanged in play.